The infix-to-postfix converter gives wrong output when a prefix operator follows another operator. In expressions like "2 ^ -3", "a * sin b" or "sqrt sqrt x", an earlier operator is emitted before its right operand exists, so the postfix is malformed. Prefix operators should wait for their operand, while binary operators keep their current left-grouping behaviour.

When an operator token arrives, the conversion loop pops operators off opStack into retExp for as long as the top of the stack has at least the new token's OpPriority. It stops only when the top's priority is strictly lower. That rule is right for binary operators, because their left operand is already in the output. A prefix operator such as the function kinds (SIN, SQRT, LOG10 and so on), POINTER or MINUS has no left operand yet. Popping for it pulls the pending operator out too early. In "2 ^ -3", the ^ comes out before 3 does. In "sqrt sqrt x", the first sqrt pops at equal priority before x is output.

I'll add a small IsPrefix predicate over the token kinds and break out of the pop loop at once when the incoming token is prefix, so it is just pushed. The simpler priority-based options don't work: raising the priorities of these kinds still fails on equal-priority chains of the same function, and making the comparison strict would break left grouping for binary operators. I'm assuming MINUS here is unary negation and that subtraction uses a separate kind. I need to check that, because otherwise "a - b - c" would stop grouping left. Tests should check "2 ^ -3", nested functions like "sqrt sqrt x", and a prefix operator after a binary one. They should also confirm that "a - b - c" and "2 ^ 3 ^ 2" still give the left-grouped output the comment describes.